When printing a text document on the BelsaVia register, a line the printer refuses, or a tag that repeats an attribute name, aborts PrintText partway through. The non-fiscal document stays open on the device, so the register is stuck inside it until someone intervenes. PrintText should still report the failure to the caller, but it must close the document first. Separately, a barcode line whose tag carries a data attribute prints the tag's inner text and ignores that data value. It should print the data value, falling back to the inner text only when the attribute is missing.

PrintText splits the document's text on newlines and carriage returns and skips empty pieces. For each remaining line it tries a regex that accepts one leading tag with up to three word-only attributes. When the regex matches, it collects the attributes into a fresh dictionary and switches on the tag name. Most tags end up calling ExecuteCommand with FP.printText on the inner text, and lines that don't match are printed raw. EndNonFiscalOperation runs only after the loop. The existing comments already say what goes wrong: an exception anywhere in the loop skips that call and leaves the non-fiscal operation open.

There are two ways the loop can throw. The first is Dictionary.Add, when a tag repeats an attribute name. The second is ExecuteCommand, which probably raises a DeviceException when the driver answers false. The driver itself can also throw, for example a COMException when the printer has gone away. In every one of these cases the device is left mid-document. That is worse than the failure itself, because every later operation on the register then runs into the open document.

I'll wrap the whole loop in a try with a catch that closes the document and then rethrows. I rethrow with a bare throw so the caller sees the original exception and stack trace, not some later one. I'll use an untyped catch so that both the dictionary error and driver or COM errors close the document.

In the catch I'll call FP.endNonFiscalReceipt directly instead of going through EndNonFiscalOperation. Going through the helper could turn a refused close into a second DeviceException, and that would hide the line failure that actually caused the problem. Calling the driver directly and ignoring its return value keeps the original failure as the one reported. The success path keeps EndNonFiscalOperation exactly as it is. I considered a finally block instead. I'm not using one because it would run the close on success too, which would either duplicate EndNonFiscalOperation or change how a failed close is reported in the normal case.

The barcode branch looks up the data attribute into barcodeText, with the inner text as a fallback, but then prints lineText, so the lookup has no effect. I'll print barcodeText and update the comment to match. For a tag like barcode data="123" with inner text 123, the output is the same either way. The difference only shows when the attribute and the inner text disagree, or when the tag is self-closing with only data. I'm leaving the qrcode and logo branches as they are. Other methods in this class may call the driver directly without ExecuteCommand, and that still needs a look. The cheque path's printRecTotal, for instance, seems to be getting the same wrapping.

For tests, the existing PrintText case should keep its journal expectations: OPEN TEXT, each stripped line, the raw line whose attribute contains a space, and CLOSE TEXT. I'll add a register whose driver refuses printText. Against it I'll assert that PrintText throws DeviceException and that the journal's last entry is still CLOSE TEXT, which pins down both the rethrow and the close. A tag with a duplicate attribute, and a driver that throws instead of answering false, would cover the other exception paths. A barcode line whose data attribute differs from its inner text would pin down the barcode fix.